The rail-pass purchase (A12) cannot be driven from the main screen in the host. When the rail-pass menu opens the operator's page, the app's WebView loads only its allowed hosts, and the local test server's address is not one of them. As a result the "web" command finds no page to fill in. The test therefore skips the UI: it fetches the page itself and calls the view models directly.

The wanted outcome is that the operator's page loads in the WebView and that "web" can fill it in and post it. The scenario should then run end to end as a user would type it.

Today the host builds AppProperties.json by reading the embedded resource and replacing the default local server URL with the test server's URL everywhere. The app then points the operator's pages at that address. The app's WebView accepts only its allowed hosts, and one of them is the emulator's name for the machine it runs on, 10.0.2.2, which is how the app's developers reach their own server. Our server's host is not on that list, so the page never loads. The "web" command then fails with "no web page on this screen", or finds nothing useful.

I don't want to put 10.0.2.2 in every URL. The rest of the app's API calls run inside the host process against the real loopback address, and from here 10.0.2.2 probably reaches nothing. So I'll rewrite the host name only inside the "airCommuterPassURL" entry of the JSON. A regex will match from that key up to the first closing brace, and within that span the server URL's host becomes the emulator host. Because the match stops at the first '}', this assumes the entry is a flat object, and that is worth a check against the resource. I'll keep 10.0.2.2 in one named constant so both places agree.

The other half is the "web" command. It reads web.Url and fetches it with HttpClient from the host side, so it has to map the emulator host back to 127.0.0.1 before posting or getting. I'll use a UriBuilder for this, which keeps the port and the path and changes only the host, and only when the host is exactly the emulator name. Other pages pass through unchanged. Both the PostData branch and the GET branch must use the mapped URL, including the check for whether to append the form with '?' or '&'. One thing to watch is that Uri.ToString may render an escaped path or query slightly differently from the WebView's raw Url. The form fields are escaped separately, so that part is not affected.

For the test, A12 should read as typed. Register the member and the card first, then start the host. Then click through the ticket-purchase and rail-season-pass menus and fill the page with "web from=中央 to=港町 months=3". Pick the credit card and press next, and assert that the confirm activity is showing. After waiting out the confirm screen's double-tap guard, confirm the dialog, and assert that the complete activity is showing and that the card list shows the pass. The card registration and the list load will run on the main thread through OnMain.